The wall-recognition routine that pairs parallel edge lines into walls is hard to follow. The collection that holds each group's offsets is named as if it held lines, and the collection that holds each group's generated walls is named as if it held curves. The overlap bounds have names that don't say which end is which, and several locals are computed but never read. Anyone reviewing or debugging wall detection is misled by this. I want the routine to read clearly, with names that match their contents and no dead values, while the walls it detects stay exactly the same.

The routine builds groups of parallel wall edge lines in paraWallLineList. Alongside it, lstWallsLines holds a parallel list of double offsets for each group, and lstWallCurves ends up holding, for each group that produced walls, an ArrayList of WallBeam objects. Neither name fits. lstWallsLines holds values, not lines, and lstWallCurves holds wall results, not curves. Both names are used across the grouping, merging, generation, and two verification loops. So a reader trying to match the "line" list to its "value" list has to check each cast by hand. I'll rename them to paraWallValueList and paraWallResultList so they sit visibly next to paraWallLineList.

In the generation step the overlap of line2 projected onto line1 is clipped to [0, L1]. The upper bound is called szMin and the lower bound sdMax, which is backwards from how they are used: the start point of the axis uses sdMax and the end point uses szMin. I'll rename them dOverlapStart and dOverlapEnd. The existing comment, with its example of L1 = 3000 and line2 projecting to [500, 4000] giving [500, 3000], then reads directly against the code. The short-axis filter keeps its exact comparison: a wall is skipped when the overlap length is less than or equal to gb_min_len.

A number of locals are dead. These are L from the root axis length, pVal read from pVals in the merging loop, exMax and exMin (the extents of the union of line1's span and line2's projection), id1 and id2 from the line handles, and the nVerify array. nVerify is declared inside each group's iteration and is only ever written (-1 for j, 1 for k); nothing reads it before the iteration ends. The generation loop's own pVals lookup is also unused there. Removing these beats keeping them "for later", because their presence suggests logic that doesn't exist, for example that nVerify marks lines for some later check. The alternative of wiring nVerify into something would change behaviour, which is not the goal.

I need to be careful that nothing in the parts of the method I'm not editing still refers to the old names or the removed locals. That includes the stretch between the wall construction and the SN assignment, and the rest of both verification loops. The compiler will flag any stale reference to lstWallsLines, lstWallCurves, exMax, exMin, or the others. I'll also check that no other code reads these names, though as method locals that's unlikely.

Edge cases are mostly about not shifting behaviour. Dropping the (double)pVals[j] cast removes a place that would throw if a non-double ever landed in the value list. Every insertion I can see adds a double, so that isn't a real path. Handle.Value and Length are plain reads, so dropping them has no side effects. The root-removal-before-zero-length-test quirk noted in the comment stays as it is; this is a rename and cleanup, not a logic fix.

For testing, the thing to pin down is that wall output is identical before and after. On a sample drawing with overlapping and partially overlapping parallel pairs, the WallBeam list should match: same count, same axis start and end points, Thick, VecO, and left/right original lines. One case should be exactly the documented one, an L1 of 3000 against a projection of [500, 4000], giving an axis from 500 to 3000. Another should have an overlap equal to gb_min_len, which must still be discarded.